The comparison helpers for AgentLoopResult, CompareAgentLoopResultRest and its comparer-taking counterpart, read the record through the unclear names fbx, fby, fbz and fca. These names exist only because of a bridging partial class that maps each one back to iterations, totalResultsRetrieved, earlyTermination and verification. That makes the ordering logic hard to read and review, and it keeps extra glue code around. The helpers should use the record's real field names directly, and the bridge should go away. Ordering behaviour must stay exactly as it is.

Today CompareAgentLoopResultRest orders two AgentLoopResult values in a fixed sequence. It compares fbx, then fby, then fbz. If all three tie, it compares the value option fca through LanguagePrimitives.GenericComparer. The second helper follows the same steps against objTemp but passes its own comp to the value option's CompareTo. None of these four names tells a reader what is being compared. The doc comment repeats the names, so it offers no help either.

In the other file, a partial AgentLoopResult declares the four members only as internal expression-bodied aliases. fbx forwards to iterations, fby to totalResultsRetrieved, fbz to earlyTermination, and fca to verification. Its summary says these exist for the two comparison helpers. So the aliases are pure indirection. Swapping each alias for the member it forwards to cannot change any value read, and so cannot change the ordering.

One option is to keep the aliases and just document them better. That leaves two names for every field and a class that exists only to serve two methods. I would rather read the real names in place and delete the bridging partial class in the same change. That way nothing dangles, and the comment on CompareAgentLoopResultRest can list the true fields in order. The PerceiverConfig bridge next to it stays untouched. HashPerceiverConfig still uses it, and that is separate work.

The arithmetic has to stay exactly as it is. Both int comparisons use ((a > b) ? 1 : 0) - ((a < b) ? 1 : 0), not a subtraction, so int.MinValue against 1 cannot overflow. The bool comparison is (flag ? 1 : 0) - (flag2 ? 1 : 0), which puts false before true. The value option comparison keeps its comparer choice in each helper: GenericComparer in the Rest variant and the passed comp in the other. The early returns on nonzero results also stay, so later fields are read only on a tie.

Before deleting the partial class, I still need to search the project for any other use of fbx, fby, fbz or fca on AgentLoopResult. Anything else that reads them would stop compiling once the aliases are gone. They are internal, so the search only has to cover this assembly. If other readers turn up, they get the same rename.

A test should lock in the ordering at each level. Results that differ in iterations should sort by iterations whatever the later fields hold. A tie on iterations should fall through to totalResultsRetrieved. A further tie should put earlyTermination false before true. A full tie should defer to verification, with ValueNone compared against ValueSome and two ValueSome values compared with each other. Cases with int.MinValue against a positive value in both int fields would confirm that no overflow creeps in. Running the cases through both helpers checks that they agree when given the generic comparer.